Conditional group lookups in UserConditionalGroupService only accept User and Subordinates access levels. The levels that data-access groups actually grant (Read, Write, and Allow for the administrators' data-source group) are ignored, so those groups are missing from the results. They need to be recognised.

Right now validAccesslevels is an instance field initialised to User and Subordinates. The forSelection overloads append Selection to it, and because it is an instance field that addition sticks for every later call on the same service instance. The data-access groups grant Read, Write, and for the administrators' data-source group Allow. None of those is in the starting list, so whatever filters on this list probably drops those groups.

I'll change the initial contents to Read, Write and Allow and rewrite the summary to match. I'm leaving the Selection-append behaviour alone, because this task is about which levels are valid to begin with. I still need to look at every consumer of validAccesslevels to see whether anything relies on User or Subordinates being there. A test should check that a group granting Read, Write or Allow is returned before any forSelection call, and that a User-only group no longer is.